The shared dataset and datatable classes have been renamed from the Swil prefix to Brironex. This file still builds its add/less and rate-applied-on dropdown lists with SwilDataSet and SwilDataTable. It has to use the new names so the project keeps compiling and stays consistent.

In this file, two dropdown setup routines each build a fresh dataset and table to feed a grid dropdown. One builds a table named "Add_Less" after `dgName.SetDropDown(ddAddLess, "AddLess")`. The other builds a table named "PerRateOnDesc" after the rate-applied-on call. Both create the objects as SwilDataSet and SwilDataTable. The class behind those names is being renamed to BrironexDataSet and BrironexDataTable across the codebase, so these references need to follow. I'm swapping the type names in place and leaving table names, columns and rows as they are. I'm not adding an alias or a shim for the old names, because the rest of the codebase is moving to the new names directly.

Other Swil-prefixed names such as SwilConvert and the SwilDropDown base class appear elsewhere and don't seem to be part of this rename, so I'm leaving them alone. Any remaining uses of SwilDataSet or SwilDataTable elsewhere still need a search. There's nothing new to test here. A clean build, plus both dropdowns still listing their rows, should confirm the rename is complete.